Several test classes each carry their own private copy of the loop that pumps UI messages until a condition holds or a timeout passes. The copies have drifted apart slightly. I want one shared wait used by all of them, so that waiting behaves the same everywhere and any fix only has to be made once.

In this test class, WaitFor starts a Stopwatch. On each pass it calls Application.DoEvents and then checks the condition before sleeping 20 ms, and it checks once more after the timeout. The other test classes have nearly the same helper with default timeouts of 10000, 15000 or 20000 ms, but they check the condition before pumping. Two tests write the loop inline, and one of those sleeps 10 ms. Each class pulls in System.Diagnostics only for this. I take this class's order, pump first and then check, and put it next to UiThread.Run, because every test already hops onto the UI thread through that class.

Every class keeps its own WaitFor with its own default timeout, and that wrapper just forwards to UiThread.WaitFor. That keeps every call site unchanged. With no Stopwatch left here, the System.Diagnostics using can go. The other classes lose their early check before the first pump, which should not matter. The inline loops also switch to the shared helper. A test should show that an already-true condition returns true quickly and a false one returns false after roughly the timeout.